Drawing markup text that has a stray closing bracket before a real key marker, such as "a] [W]", misbehaves. The stray "]" should just be drawn as ordinary text, and "[W]" should still be drawn as a key cap. Prompts and help lines built from free text must render reliably.

The markup parser loops as long as the content has both a key-open and a key-close character. It takes the first open as the start and the first close anywhere as the end. When a "]" comes before the first "[", the computed length is zero or negative, so the Substring call probably throws or pulls out garbage. The fix is to search for the close character starting from the open's position, both in the loop condition and in the length calculation. Then a close that comes earlier is left in place as text, and an open with no later close ends the loop. I prefer this to stripping or escaping stray brackets, because it keeps any literal "]" the author wrote.

The options-menu test already builds a key prompt. In that test I'll draw "a] [W]" with a fresh SpriteBatch through DrawMarkupText using the Menu role, inside Host.Do. That pins down that this input no longer fails. It needs the Graphics using directive.